The Excel task-pane manager code is hard to read and keep consistent. It compares window class names against hand-typed strings such as "EXCEL7", "XLDESK" and "XLMAIN". It checks the host type against a bare 1 and connects to COM event sources through GUIDs pasted as literals. It uses vague names such as intCurrentpId, asmName and Instans, and keeps temporary locals that do nothing. Two log messages name the registry key "CurrVer" when the key is CurVer, which misleads anyone reading the logs. Tidy this up so that runtime behaviour stays exactly the same and the log text names the key correctly.

This class works with Excel's window tree and COM objects through many hard-coded values. CheckSheetWindow, ProcessExcelWindows and HideAllForms compare GetClassName results or search child windows using the literals "EXCEL7", "XLDESK" and "XLMAIN". The owner's HostType is compared with 1, and a comment says it means ExcelApplication. Two ConnectionPointConnector calls build their interface IDs from GUID strings. Other places in the project already use XLAPIWindows constants such as CLASS_XLMAIN and CLASS_EXCEL2. So the class names here should probably come from that same place, so that a typo cannot silently break a window search.

I want every replacement to keep the exact value it replaces. For the class names I use XLAPIWindows.CLASS_EXCEL7, CLASS_XLDESK and CLASS_XLMAIN. I still need to check that each one exists and holds exactly "EXCEL7", "XLDESK" or "XLMAIN", and add any that are missing. The host type check becomes (int)OBDELIXAddinHostType.ExcelApplication, so I must confirm that this member's value is 1. For the connection points I prefer typeof(IOBDELIXExcelAppEvents).GUID and typeof(IOBDELIXAddinModuleEvents).GUID to named GUID constants. That way the interface declaration becomes the single source of the ID. This only works if those interfaces carry Guid attributes equal to 00024413-0000-0000-C000-000000000046 and 441D6D15-71C6-43f7-89AF-B56EA1516DAE. If an attribute is missing, the runtime makes up a GUID, the advise call fails, and event hookup breaks quietly. I need to check this before anything else.

The rest is local cleanup. FindFormByHandle, GetPositionSize, ObdelixRegistryKey, the drop-position check, the mouse-button check and the close-button handler all store a value in a local only to use it once. These locals can go. I rename variables to say what they hold: exeName for the module file name checked against "et.exe", windowProcessId and processId in the window loop, deskWindow and sheetWindow in HideAllForms, and instance for the created pane. In HideAllForms the old mdiClientWindow actually held the EXCEL7 sheet window. DoBeforeCellEdit and DoAfterCellEdit cast taskPane.HostHandle to IntPtr before comparing. I drop that cast, but first I must confirm that HostHandle is already an IntPtr. If it is some other type, removing the cast changes which equality is used or stops the code compiling.

The only change users will see is in the log. The exception text and the warning both say "CurrVer", but the code opens Excel.Application\CurVer. I make both say CurVer. This is also a good moment to check that no log parser or support note matches on the old misspelling.

The same cleanup is going through nearby files. Other class-name literals ("AfxWndW", "rctrl_renwnd32", "NetUIHWND", "NUIPane") are moving to XLAPIWindows constants, the HightKey spelling is being fixed, and the same redundant casts and locals are being removed there. For this file it is enough that the constants I use exist with the right values and that nothing else depends on the renamed locals. They are all method-local, so nothing outside the file can depend on them.

Tests should pin the values, not the structure. One test should check that the XLAPIWindows class-name constants used here equal the old strings. Another should check that OBDELIXAddinHostType.ExcelApplication converts to 1. Another should check that the .GUID of each events interface equals the old literal. A last test should check that the two registry log messages now contain "CurVer". After that, a manual run in Excel should show that panes still appear in XLMAIN windows of this process, hide correctly, and receive application and add-in events.